In the statistics form, the existing ordered-articles list merges order lines by article. Users cannot see which order, date and client each line came from. They want a new statistic type, "ELENCO ARTICOLI ORDINATI CON CLIENTI", with one row per order line, filtered like the other statistics and exportable to Excel. It should show the line count and the total taxable amount.

There is also a display bug. After a search that finds nothing, choosing "ELENCO AGENTI CON FATTURATO" again fills the grid and count, but the "Totale Imponibile" label stays hidden.

The search dispatches on cbTipoStat.Text, one If per statistic name, and has no branch for an order-line list with clients. The nearest loader is CaricaElencoArticoliOrdinati. When Raggruppata is set it groups on CodArt and CodMan, otherwise it orders by a date column. Its columns are Codice Art., Descrizione Art., UM, Q.ntà, Prz. Medio, Totale, Data, Mandante, Cliente, with no order number. The agents loader sets NB.Text and lblTot1.Text and hides lblTot2, but it never makes lblTot1 visible again. A search with no documents probably hides that label somewhere else, so the agent total stays invisible after that.

For the new list I could add another flag to CaricaElencoArticoliOrdinati. But its field list, grouping, "Prz. Medio" heading and ordering all depend on the grouped case, and a third mode would tangle them further. I will write a small separate loader instead. It calls Documenti(False, …) with the line fields, the order number and date, the principal and client names, and dettordini.totale last. It orders by ordini.DataOrd, ordini.NumOrd, dettordini.idriga. Riempi then gets the nine headings, the totals column index and "Numero articoli: ". The dispatch gains one matching If. The name probably also has to appear in the combo's item list, which still needs a look. The agent bug only needs lblTot1.Visible = True next to where its text is set.

The edge cases are these. Two lines of the same article in one order (STAT-A twice in 91301) must stay as two rows, because nothing groups them. Decimal quantities such as 2,50 and prices such as 100,20 must format properly. A second order on a later date with a different client must come after the first. The mandante filter must still apply. Within an order, line order should follow idriga.

One test adds order 91303 for another client and picks "Mandante Statistiche". It runs ORDINATO, then checks the four rows in order, "Numero articoli: 4" and "Totale Imponibile: 9.000.250,50". It then exports and checks the Excel cells: "NumOrd" as a header in row 2, and the fourth line's order number and client in row 7. I will also extend the existing no-result test. After the empty search, it runs the agents statistic again and expects its row, the document count and the visible imponibile total.